When a queued outgoing message is finished with and its delivery item is deleted, the message's file in the outbox folder stays on disk. The database row goes, but the file does not, so the outbox slowly fills with orphaned message files. Ending a delivery with deletion should remove both the queue row and its outbox file.

In EndDeliveryAsync, the deleting branch removes the deliveryqueue row, logs that the item has been deleted from the outbox, and then calls File.Delete(item.FileName). The stored FileName is probably just the bare name, not a full path. If so, the call resolves against the process working directory instead of the outbox folder, and File.Delete does nothing when the file is missing, so the leak goes unnoticed. The fix is to join the name with the outbox path, Path.Combine(outbox, item.FileName), using the outbox variable the method already has. That keeps the stored value unchanged and avoids touching rows already queued. I should check that no other code reads or deletes outbox files by bare name.

The test builds a MailHandler on a TestDb and creates the outbox under DataFolder. It calls AppendToDeliveryQueue, takes the single item from GetDeliveryItemsAsync(5), and calls EndDeliveryAsync with true. It then asserts two things: the outbox directory has no files left, and deliveryqueue has no rows.